On Mono 6.8 (as packaged on Debian), starting the host with scripts configured sometimes fails. This shows up, for example, when the host is launched with a relative script folder and a script is then run straight away. The script errors out or its result never appears, because a script compile overlaps with the startup preload. Scripts should run reliably right after startup, and the host should exit cleanly.

The Scripting constructor currently schedules a System.Threading.Timer with an async callback that awaits PreLoadScript(application) on a thread-pool thread. Meanwhile RunScript and RunWindowScript can compile scripts on the caller's thread at the same moment. RunScript locks only on the individual scriptInfo, and RunWindowScript takes no lock at all, so the preload and a user-triggered run can compile concurrently. On Mono 6.8, two threads opening the same assembly image race, and that breaks compilation intermittently. The fix I want is to serialize all compilation behind one static compileLock, which also covers separate Scripting instances. Per-script locks can't help, because the collision is between different scripts that load the same references.

A lock can't span an await, so I'll make the timer callback synchronous and block on PreLoadScript(application).Wait() while holding the lock. That thread is a throwaway pool thread, so blocking it is acceptable. In RunScript, compileLock goes outside the existing scriptInfo lock, giving one consistent order. RunWindowScript wraps its whole try. I still need to check that nothing inside these paths re-enters another compile on a different thread while the lock is held, since that would deadlock. A test should start the host as a real mono process with a relative "--scripts Scripts" folder. It should run a script immediately, check that the output begins with "done" and the drawing name, and assert exit code 0. DISPLAY is removed so that a script error ends the process instead of hanging.